The resource check that flags place-name entries doing the letter work before it knows the entry is relevant. It also repeats work on the key and reads awkwardly. I want the loop tidied so it checks exactly the same thing and reports the same message.

Today the loop casts the key and pulls the value with an as-cast. It computes Letters(value ?? "") for every resource entry, even ones it then skips because the value is not a string or the key does not match placeKey. The assertion then calls Letters(key) twice. The null-coalescing exists only because Letters runs before the null check. The behaviour is correct, but the order is backwards and the `?? ""` hides that intent.

I'll move the filter first. A type pattern on entry.Value binds value only when it is a string, and the placeKey test on the cast key then skips unrelated entries. After that I compute the letters of the key and of the value once each and reuse them in both parts of the assertion. Reusing the name key for the letters form means the message must use entry.Key, so it still shows the raw key and value as before. placeKey, placeWord and both resource managers stay untouched, so what passes or fails should not change. Running the existing test before and after should show the same outcome, and that is the thing to pin down.